The item-type enum stops at guild battle tickets, so gear, mounts, fame, XP, NPCs, renames, gold, consumables, cosmetics and similar rewards cannot be represented. These types need to exist so that game content and rewards can be typed correctly.

Today the enum in the MeldaRa namespace ends at GuildBattleTicket = 24. Its doc comment says 23 and 24 follow the test types and that new items start at 25. The values are explicit, so they are probably persisted or sent over the wire. I will keep every existing number as it is and append the new members in sequence: equipment slots, mount, business table, fame and XP, trinket, knowledge, ingots, house, the NPC types, renames, reasonable gold, consumable and cosmetic, running 25 through 48. I won't renumber or insert anything in the middle, because that would corrupt stored data. I'm not sure what "Crd" means, so it stays as written.

Other code probably switches on this enum. Mappers, serializers, UI labels and reward handlers need a look for default branches that would mishandle the new values. A test should pin each member to its numeric value, including that 23 and 24 are unchanged and that 25 through 48 match their names. That way any later reordering fails the test.